The test harness's TargetTime property looks up frmMAIN's private targetTime field by reflection twice, once in the getter and once in the setter, each time with the same name string and binding flags. I want one shared lookup, so tests stay readable and a rename only has to be fixed in one place.

Right now the Harness TargetTime property calls GetType(frmMAIN).GetField("targetTime", NonPublic Or Instance) in its getter and again in its setter. It then casts with CDate on read and calls SetValue on write. The two lookups are identical, so the field name and flags live in two places. If someone renames the field and updates only one of them, the getter and setter disagree, and GetField returns Nothing, which probably surfaces as a null reference at call time rather than a clear failure. I'll resolve the FieldInfo once into a Shared ReadOnly field and have both accessors use it.

A side effect is that a missing field still yields Nothing at type initialization, but the failure now comes from one spot. I'm leaving the generic method-invoke helper above it alone. The accompanying test cleanup, with its CheckMailbox helper, is in the same spirit. Existing tests that read and write TargetTime should keep passing unchanged.